The job tests start the app on a phone in their own way: they launch a test activity on the main loop and then poll until the inbox page appears. The contact tests need the app started the same way, so every suite that needs a running app should go through the one shared start-up helper. That keeps launch behaviour in one place, and a start-up failure should show up as a start-up failure, not mixed in with the test's own work.

At the moment OnPhone selects the phone with Phone(name) and then does all its work inside a single AndroidHost.MainLoop.Run with a 60-second limit. Inside that block it launches TestLaunchActivity with an Intent, waits until Shown is MainPage, casts the Detail's BindingContext to InboxViewModel, runs the work, and finally waits until Settled. Launch, work and settling all share one timeout, so a slow or broken start uses up the time meant for the test body and fails with the generic "the inbox is shown" message.

The helper in the Start test namespace already handles this. StartedApp.Start(_url, newInstall: false) returns something I can call WaitForPage<MainPage>() on. I'll take the inbox view model from that page's Detail.BindingContext before entering the main loop, so the Run block only contains the work and the settle wait. Passing newInstall: false is right because these accounts are already set up on the phone, and the old launch path did not seem to reset anything. I still need to check that StartedApp.Start runs safely outside MainLoop.Run and does its own marshalling to the main thread. I'm keeping TestLaunchActivity because the contact tests launch with it, and its comment should record that. OnPhone's summary should point to tests/Start.

The existing job tests are the check. Accept, decline and background sync should still reach a settled state on each phone using the inbox they are given. A launch failure should now come from the start-up helper, not from the timeout in this method.